StrengthenPanel's recast-affordability check refers to enum names that no longer match the rest of the codebase: LinkManager.TYPE for link types and Money_Type for the copper currency. The panel should use the same link-type and money identifiers the other panels now use, so that it compiles and its "insufficient materials" tip opens the correct acquisition link.

In the recast check, StrengthenPanel reads the player's count of m_ConsumItemId1. If it is below m_ConsumeItemCount1, the panel looks up a link through LinkDataManager.GetLinkByTypeAndConfigID with (int)LinkManager.TYPE.ITEM and shows LinkTipPanel. It then reads copper through MoneyData.GetMoneyValueByType((int)Money_Type.copper). If copper is short, it shows a link for refineCopperID. Elsewhere, money lookups are being unified on MoneyData.CapitalType, so copper becomes CAPITAL_COPPER. The other half of this same partial class already switches its copper read to that value. The stray enums here probably won't resolve anymore.

I'll point both link lookups at LinkType.ITEM. I still need to check that LinkType.ITEM has the same numeric value the link table expects. Copper will use MoneyData.CapitalType.CAPITAL_COPPER, cast to int as before. The control flow, the comparisons, which handles the early return false when no link is found, and the tip position all stay as they are. A test should confirm that a player short on copper sees the copper link tip. It should also confirm that the displayed copper value agrees with the other partial's label.